Saving a document from the editor fails under Mono: right after the file is created, the step that resets its attributes to normal throws, so the save breaks off. The editor must save reliably on Mono as it does on .NET, because it is now being driven by automated tests that run there. The editor also has to keep building after the shared code was reorganised. The Grade 2 translator, the device-key handling and the string/path resources now live under different names. Its translator checks, menu enabling and key handling must behave exactly as before.

In the save routine the editor holds a FileInfo called `file`. It calls `file.Create` to get the writer, then immediately sets `file.Attributes = IO.FileAttributes.Normal` before writing any byte order mark and the text. On .NET this works. Mono's FileInfo keeps the state it cached before `Create`, which probably still says the file does not exist. Assigning Attributes against that stale state fails, so the exception escapes in the middle of a save.

My fix is to call `file.Refresh()` between `Create` and the attribute assignment, with a short comment saying why. I considered two other routes. One is switching to the static `File.SetAttributes` on the path. The other is moving the attribute reset before `Create`. The second doesn't work for a file that doesn't exist yet, and it could be undone by the create itself. The first would mean mixing path-based calls into code that otherwise works through the FileInfo. Refresh is a one-line change, does no harm on .NET, and leaves the order of operations unchanged: create, normalise attributes, then write. The earlier branch in this routine, the one ending just before `writer = file.Create`, stays as it is. I still want to check how it treats an existing read-only file, to make sure nothing there relies on the stale cached state.

The rest of this file's work is keeping up with the reorganisation. The translator class is no longer reached as `nt.Grade2Board.clsGrade2Translator` but as `nt.clsGrade2Translator`. Every use has to move over:
- the `init()` call made in `initialize` between the busy beeps;
- the `AvailableTranslators.Count` check;
- the `CanContract`/`CanDecontract` calls that enable the Grade 2 menu items and force `ReadContracted`/`TypeContracted` off;
- the same checks in `DoChangeTypeContracted` and `DoChangeReadContracted`;
- the re-enabling after the translator dialog returns OK.

The logic around these calls doesn't change, only the qualifier.

The imports follow the same move. The old `nt.clsKeyboard.clsIE` import becomes `nt.Keyboard.clsDeviceKeys`, which matches the type the app manager and form reader now pass for device keys. The bare `Strings` import becomes `nt.Strings`, plus `nt.Strings.Pathes`, so references to localized strings and path constants in this file keep resolving. I need to compile and confirm that every unqualified name formerly found through `clsIE` still resolves through `clsDeviceKeys`. Anything that doesn't will need a qualifier.

Other files have to line up with these names: the translator's new home, the keyboard types, and the strings namespace. They are presumably renamed alongside this one. I'll treat any remaining reference to the old names as a build error to chase rather than assume there are none.

For tests, the new editor test fixture is what matters. It runs `initialize` through reflection with "UEB grade 2" as the translator, so it exercises the renamed translator calls and the menu enabling. A test should save a document into the temporary directory and read it back. It should pin down four things: the save completes without throwing, the file exists, its attributes are normal, and for UTF-16 the expected byte order mark comes first. Running it on Mono is what actually shows the Refresh fix works.